When two form fields with the same name are merged, or a widget is added to or removed from a field, a field whose dictionary is also its only widget is not separated first. The widget stays fused with the field, so the field tree and the page's annotation list end up inconsistent. Those operations should leave a proper parent field with widget kids.

The merge paths in the field collections and the widget collection's insert and remove all call InitializeField on the fields involved before touching /Kids. InitializeField is about setting up the widget class from _Type, not about separating a merged field/widget dictionary. When the field dictionary has no /Kids and its /Subtype is /Widget, it still is the widget. New kids then sit beside a dictionary that is still annotating the page, and removing a widget works on the wrong object. I want a dedicated step for this case. It builds the widget dictionary through BuilderConverter.ShowTemplate, which probably also moves the widget keys under a new /Kids entry; I still need to confirm that. It then points the first widget's CosDict at the new dictionary and swaps the matching slot in its page's /Annots.

Edge cases: the widget may have no page, and /Annots may be missing or may not contain the dictionary, so I skip the swap then. The step only repoints the first widget when it really shares the field dictionary. Every caller switches to the new method. A text box widget that is not yet in a text box field now skips building its appearance. Tests should merge two single-widget fields with the same name and check /Kids, the widgets' CosDict, and that /Annots holds the new kid and not the field.